The comparison helpers in VectorKeeper use opaque local names such as vector11 and vector22 for the rounded copies of their input vectors. A reader has to work out for themselves that these hold rounded values and which argument each one comes from. That makes it easy to misread which vector is compared against which, and it matches a wider problem of unclear names elsewhere in the project. The locals should be given names that say what they hold. Behaviour must stay exactly the same: identical rounding, identical comparisons and identical results.

In VectorKeeper, the first helper takes vectorIn1 and vectorIn2 and rounds each component to one decimal place with MathHelper.Round. It stores the results in locals called vector11 and vector22. It then compares each component of the first rounded vector, using Equals, against the second vector's component rounded once more, and sets result to true only if all three match. The second helper rounds guzikRight the same way into a local also called vector11. It then checks that vector against guzikVisibleUp1, guzikVisibleUp2 and guzikVisibleUp3 in turn, each rounded per component, and sets result to true on any full match. The code is correct as far as I can tell. The only issue is the names: vector11 says nothing about rounding or about where the value came from, and the same name means different things in the two methods.

My fix is a rename only. In the first method the locals become roundedVector1 and roundedVector2, which keeps them tied to vectorIn1 and vectorIn2. In the second method vector11 becomes roundedRight, because it is the rounded form of guzikRight. Every use in the if conditions changes with the declaration. These are method locals, so nothing outside the methods can refer to them, and no caller is affected. The same kind of cleanup is happening in neighbouring classes: bb becomes distance in Guzik, scalSequence becomes scaleSequence, and distanceEdgeDector is corrected in FeatureArrowManager.

The code suggests other cleanups, and I am deliberately not doing them here. The repeated rounding of the second vector, which is already rounded, could be dropped. The three near-identical blocks in the second method could be folded into a loop or into a call to the first helper. Float Equals could be swapped for a tolerance comparison. Each of these might change results in edge cases, for example near rounding boundaries or with negative zero, and that is outside a pure rename. Keeping this change to naming means it can be reviewed at a glance. Any behavioural refactor can go in separately, with its own checks.

There are no new edge cases, because every expression keeps its form and only the identifier changes. The one thing I need to check is that roundedVector1, roundedVector2 and roundedRight do not shadow a field or a parameter with the same name in VectorKeeper. The file still needs a quick look for that, and a compile will confirm it.

No new test is strictly required. If the helpers have tests, or I add some, they should pin down the current results: two vectors whose components round to the same first decimal compare equal, while a difference of 0.1 in any component does not. For the second helper, a match against any one of the three guzikVisibleUp vectors should return true, and no match should return false. Running these before and after the rename shows it changes nothing.